Pressing replay does not reliably take the player back into the dressing scene. Unity refuses to deactivate the start-screen object while it is still being activated, so the scene does not switch cleanly. Returning to the start screen after a replay can also skip straight back into the game instead of showing the start screen. A replay should open the dressing scene without errors, and a return should always land on the start screen.

When `showmanager.replaypressed` is set, `OnEnable` calls `startfun1` at once. That turns on `goodSprites` and `Gamemanager` and probably hides this object. Unity does not allow a GameObject to be deactivated while it is being activated, so that call fails during `OnEnable`. I will make `startfun1` a coroutine that yields one frame, then does its work, and start it from `OnEnable`. Another option is to move the check into `Start`, but `Start` runs only once and replay re-enables the object many times. `ButtonControllerNuan` has the same pattern and needs the same one-frame deferral. One trade-off: the start screen stays active for a single frame before it hides.

`HideView` has an ordering bug. It calls `gameObject.SetActive(true)`, which runs `OnEnable` synchronously, before it clears `replaypressed`. If the flag is still set, that activation takes the replay path and jumps into the game. Clearing the flag first fixes this. I will also activate `blackbg` at the start of `ChangeBlackbord`, because it is probably left inactive by the replay path, and the fade tween would then be invisible. Tests should check three things: a replay reaches the dressing scene without an activation error, `HideView` after a replay shows the start screen and `buttonGo`, and a normal start still shows the half-second black fade.